Reloading a scene that uses the screen upsampler leaks GPU resources. Each new Awake makes a fresh downsampled render texture and leaves the old one alive. The upsample, combine and blit materials are never freed when the component goes away, so memory grows with every reload.

Right now Awake assigns a new RenderTexture to downSampledImage, sized as the screen divided by upsampleFactor with integer division. Nothing checks whether a texture is already there. Awake also sets up mtlUpsample, mtlCombine and mtlBlit, and the component has no teardown at all. Unity does not garbage-collect these native objects, so every scene reload probably piles up a texture and three materials. The other effect scripts being cleaned up at the same time show the same pattern.

The fix is to destroy any existing downSampledImage before it is replaced, and to add an OnDestroy that destroys the three materials. I am not releasing the texture in OnDestroy, and whether it should be freed there too still needs a look. A test should reload the scene several times and check that the counts of live RenderTexture and Material objects stay flat.